The helper that clicks Ok on the warning window during tests starts a WinForms timer that nothing ever stops. It keeps ticking after the test that started it ends, so later tests can have their warning windows closed unexpectedly. Each watcher should stop when its test's harness is disposed.

Right now `Harness.PressOkOnWarningWindow` is Shared. Each call creates a local `System.Windows.Forms.Timer` with a 200 ms interval. The timer's Tick handler walks `Application.OpenForms` and presses Ok on any visible `frmWarningWindow`. Nothing keeps a reference to that timer or disposes it, so it outlives the `Using host As New Harness` block. A leftover watcher can therefore click Ok on a window another test means to inspect, and it adds to the list from the earlier test. Stopping the timer from inside the handler after the first window would not work, because the tests expect repeated windows to be handled.

Tying the timer to the harness fixes this. I make it a ReadOnly field of `Harness`, make the function an instance method, and call `watch.Dispose()` in `Dispose` before `Engine.Unload`. Every caller then has to switch from `Harness.` to `host.`. That covers the two calls in `ActionTests` and the one in `TimerTests`, and any others a search turns up. One edge case: calling the method twice on one harness would attach a second handler to the same timer. That is acceptable, but worth keeping in mind. A test should check that after a harness is disposed, a warning window shown later stays open and is not added to the old list.